The client's extension settings now expose the res_mods and mods folder paths under new property names, next to a mods configuration folder. The model factory that builds and uninstalls a client's modifications still uses the old names, so it no longer compiles. It should use the new names and keep the same folder order and behaviour.

This factory reads the two modification folders in two places. It passes the res_mods path and then the mods path to Actual.Generate, and it clones the result into Expected and Actual. Uninstall then clears both folders before resetting Selected. The old property names are gone from the extensions type, so I am switching to PathResMods and PathMods. I am keeping the argument order exactly as it is, res_mods first and mods second, because Generate expects that order. Swapping them would quietly mix up the two sets. I am also adding the CannotRemovePath alias next to the logger alias, probably for logging paths that cannot be removed, the same way the new storage cleanup logs them.

The same rename has to reach the handler's Remove, the install factory and the client factory's Deserialize call. A test should check that Generate reads res_mods before mods, and that Uninstall leaves both folders empty with Selected reset afterwards.